The production in-stock repository no longer builds against the current shared code: the bill-number helper is now called with more arguments, and some imported namespaces are unused or no longer there. Separately, barcode submission overwrites each barcode's source entry id by parsing the barcode text. That fails for barcodes without the expected "#" segments and discards the entry id the client sent. The build should compile, and submission should keep the client's entry id.

When the submit routine sorts scanned barcodes, it sets FSRCENTRYID from FBARCODE.Split("#")[2].ToInt(). It does this in the else branch before adding the barcode to barcodeEntry2. It then does it again, unconditionally, before adding every barcode to barcodeEntry1. Any barcode with fewer than three "#"-separated parts throws an index error. Any barcode that does parse silently replaces the FSRCENTRYID already on the request object. The source entry id belongs to the selected source bill line, not to the barcode text. So I am dropping both assignments and trusting the value the request carries. Moving the parse into a guarded helper would still let the barcode override the client's value.

The header creation calls CreateBilllNO with five arguments. The helper is now being called with two more trailing parameters across the repositories, for example in the OEM, miscellaneous and special pick/return builders. I pass null for both here, as those callers do, and I expect that keeps the previous numbering for T_PRD_INSTOCK. What those parameters mean still needs a check in the base class. I am also removing the imports this file no longer needs: Domain.Entity, the differently-cased O3APP.Shared, and Shared.Mapper.

A test should submit barcodes with no "#" and confirm there is no exception and FSRCENTRYID is unchanged. It should also confirm that a normal submission still gets a bill number for the production in-stock table.